The per-model statistics classes name the printer device they read from inconsistently. The Kyocera TASKalfa 4052ci class calls it `printDv`, while the HP and Xerox model classes call it `bx`. Neither name says what it holds, and the mismatch makes it hard to read or copy code between manufacturers. A doc comment even has to explain that "the device is kept in bx". I want one clear, descriptive name for the device across all the manufacturer model classes. Every model must keep reading the same SNMP values and reporting the same capabilities, supplies and counters as it does now.

Today `KyoceraTaskAlfa4052ci` stores the incoming `PrinterDevice` in an inherited field called `printDv`. Every method works through that field. The five capability setters write constant `true` values to it. `GetFirmwareVersion` joins eight SNMP reads with "¬". `LoadSuppliesList` walks its supplies. `LoadCountersList` drops the base TotalPrintsPlusCopies, ReceivedFax and Scan entries, then re-adds them with the other counters from model-specific OIDs. The HP and Xerox model classes do the same kind of work against a field called `bx`. No behaviour is wrong. The problem is that the name carrying the device is cryptic and differs between manufacturers. That makes these classes harder to read and makes patterns harder to copy from one model to another.

I want a single name, `printerDevice`, because it matches the type and the constructor parameter everywhere. The rename has to start in the base classes that declare `printDv` and `bx`. There are probably separate Kyocera, HP and Xerox statistics bases, and I still need to check whether they share a common ancestor. After that, every subclass that touches the field follows, including the doc comments in the HP and Xerox classes that mention `bx.SuppliesList` or "kept in bx". Other files move with this one, and I need to search the whole project so no model class still refers to `printDv` or `bx`. Any leftover reference will fail to compile, which helps.

The code suggests two other options. I could rename only the constructor parameter, or give each family its own clearer name. I prefer one shared name for the field and leave the constructor parameter as `printerDevice`. Changing the parameter would alter the public constructor signature for anyone using named arguments, and it would reintroduce a second name for the same thing. Turning the field into a property would be a larger change than this needs. A plain field rename keeps every call site and every SNMP read identical.

The one real trap is the constructor. Once the field and the parameter share the name `printerDevice`, a bare `printerDevice = printerDevice;` assigns the parameter to itself. That leaves the field null, and every later SNMP call and `Statistic.AddCounter` would then target nothing. The constructor therefore has to write `this.printerDevice`, or `base.printerDevice` in the Xerox style. The debug log line should read through the same qualified name. Inside the other methods no parameter shadows the field, so the unqualified name is fine there.

Everything else should stay byte-for-byte in meaning. That covers the OIDs, the "¬" separator and the eight-part order in the firmware string, and the `ToList()` snapshot used while removing counters. It also covers TotalScansAndFaxes being the sum of three separate reads, and the index 1 and index 3 pairing for the mailbox, LCD, job log, PC fax and scan-transfer counters. I don't touch any of that logic.

A test should build a `KyoceraTaskAlfa4052ci` with a known `PrinterDevice`. It should then assert that the capability calls set IsCopier, IsFax, IsColor, IsDuplex and IsScan on that same instance. That alone would catch the self-assignment mistake. With a stubbed SNMP layer, it should check that `LoadCountersList` leaves exactly one TotalPrintsPlusCopies, one ReceivedFax and one Scan counter, and that TotalScansAndFaxes equals the three summed reads. The same constructor check is worth running for the HP and Xerox classes.